When an actor is drawn with a direct body model, the body-drawing step has no way of knowing which model the actor requested, so it cannot choose the right body. It should learn that model for that one draw only, so the actor renders with its intended body.

Today the direct-body path calls DrawBodyOr(world, skin, alpha) and, if it returns true, publishes ActorWorld and ActorWorldInv and returns early, skipping the procedural parts and gear. DrawBodyOr takes only the world matrix, skin and alpha, so the model in scope here never reaches it. I'm not changing DrawBodyOr's signature, since other callers probably use it. Instead I put the model into a `_pendingBodyModel` field just before the call and reset it to an empty string right after. Splitting the call into a local `bodyDrawn` result lets me clear the field whether or not the body drew, before the early return.

I have to declare `_pendingBodyModel` on Renderer with an empty-string default. I also need to check that DrawBodyOr, or whatever it calls, reads the field and treats empty as "no request". If DrawBodyOr throws, the field is not cleared, so that path needs a look. A test should draw two actors in a row, the first with a direct body model and the second without one. It should confirm the second draw does not pick up the first one's model, and that the matrices are still published when the body draws.